The dummy quest category container in the journal data model has no way to be constructed with its owning project, and no way to add a category. Callers need to build one and add categories to it. Categories whose id is blank or already taken should be refused, with a result that says whether the add happened.

Today JournalDummyQuestCategoryContainer has m_Owner, an m_Items dictionary keyed by string, and m_NextQuestIndex. But no constructor sets the owner or creates the dictionary, so m_Items is probably null until something assigns it. There is also no way to insert a JournalDummyQuestCategory. The sibling containers for quest categories, markers, recipes, secrets and mysteries take a JournalProject owner in their constructor and expose an Add method that returns bool. I'll follow that pattern so all the containers behave alike.

AddCategory keys entries on CategoryID.Value. It returns false when that value is null, empty or whitespace, and also when the key is already present. This avoids the exception Dictionary.Add throws on a duplicate key. A null category object is not guarded against, the same as in the siblings. The siblings mark their Add return with MarshalAs U1; whether this one needs that still needs a look. Tests should pin down four cases: a normal add succeeds; a duplicate id returns false and leaves the first entry in place; a whitespace id is rejected; and the constructor stores the owner.